Sounds played by name cannot loop, so menu music or ambient loops need awkward workarounds. When the game is paused (time scale at zero), a fading sound never gets quieter and stays stuck at its volume instead of fading out. Playing the same sound again, such as a repeated UI cue, also stacks copies on top of each other. Callers should be able to ask for a looping sound, choose a fade that keeps running while paused, and stop any earlier copies of the same sound before the new one starts. Most calls are UI sounds, so UI should be the default.

Right now `PlaySound(string, bool isUI, bool randomizeVolume)` loads the clip by name and hands it to `PlaySoundInternal`, which takes a pooled source from `GetAudioSource` and sets its mixer group, spatial blend and clip. The fade loop lowers every fading source's volume by `Time.deltaTime` each frame. With the time scale at zero that delta is zero, so nothing fades while paused. Sources are pooled and reused, and nothing on this path sets `loop`, so a looping clip cannot be requested by name.

I will add optional parameters to the name-based overload and give `isUI` a default of true, so existing calls still compile. `loop` is assigned on every call, not only when it is true, so a pooled source that looped before does not carry that over. For the pause case I need to know per source which clock to use. `AudioSource` has no spare field for that, so I keep a separate `unscaledSources` list next to the other lists and check membership in the fade loop, using `Time.unscaledDeltaTime` for those sources. Because sources come back from the pool, `PlaySoundInternal` removes the source from that list first. That also covers the clip overload and other paths, so a reused source never keeps the unscaled clock by accident. For the stop option I stop the entries in `playingSources` whose clip matches, before starting the new one. How stopped sources get moved back to the pool still needs a look.

`PlaySoundInternal` is probably never null once `instance` exists, but I should confirm that before I write to `source.loop`. Tests should check that a looped sound keeps playing, that an unscaled source fades to zero at time scale zero while a scaled one does not, that a reused pooled source falls back to scaled time, and that stopping previous copies affects only sources with the same clip.